The Jericho Green Family level 1 puzzle cannot load its tile pictures outside Windows. Image paths use backslashes, which Unix-like systems (for example under Mono) treat as ordinary filename characters, so shuffling the puzzle or vacating a cell throws instead of showing the tile images. The game should load the same images from the same relative folders on every platform, while behaving on Windows exactly as it does today.

In MJerichoGreenFamilyL1, the shuffle routine sets each of b1, b2 and b3 to a number from abc and loads the matching gif. It gives b4 an empty Text and the blank picture 4.gif. The block-move case also sets the vacated button to 4.gif. Every one of these calls passes Image.FromFile a string with backslash separators, relative to the working directory. On Windows that works. Elsewhere the whole string is one filename that does not exist, so FromFile throws as soon as a puzzle is set up.

The smallest fix is to write the separators as forward slashes. Windows accepts them, so nothing changes there, and Unix-like systems resolve them as real directories. Building the paths with Path.Combine would also work. But each call is a single literal, or a literal joined to abc(n) & ".gif", and splitting every one into segments adds noise without any gain. I'm keeping the tile-number concatenation and the relative, working-directory resolution exactly as they are.

The other puzzle forms probably load their helper images the same way, so I need to change them too. While doing that I need to check that each path matches a real folder, both in spelling and in case. Some forms use "level1" and others "Level2", and on a case-sensitive filesystem those must match the folder names on disk. The JerichoCastL1 path reads "jerichcast", which I believe should be "jerichocast". A test should run a shuffle on a non-Windows runtime, then move a tile. It should confirm that every numbered gif and 4.gif loads without an exception.